The account tests for the client carry prefixes such as J1_, J2_, J3_ and J4_ at the front of their method names. The prefixes say nothing about what a test checks, and they clutter the names in test runner output. Test names should read as plain descriptions of behaviour, for example "a wrong password is refused". Other test files that use the same prefix style should get the same cleanup so naming stays consistent across the suite. No test's behaviour, data or assertions should change.

In AccountTests every xUnit test method starts with a short code, J1_ to J4_. The login tests use J1_, registration uses J2_, the password reset through the second password uses J3_, and the privacy screen round trip uses J4_. What comes after the prefix already describes the behaviour, as in AWrongPasswordIsRefused or RegisteringIsRefusedWithItsReason. The prefix only groups the tests by some numbering that the name itself does not explain, and it makes the runner list harder to scan.

My plan is to delete the prefix and keep the rest of each name. I don't want to turn the codes into nested classes or xUnit traits. The file already groups the tests by topic, and a trait would keep an unexplained label alive instead of removing it. Each method body, including its Fact or InlineData attributes, stays the same. The Theory data rows for the registration refusals, such as the "请输入道号" and "账号已存在" messages, also stay as they are, so coverage does not change.

Nothing should call these methods directly, but I still need to search for the old prefixed names. A CI filter or a doc that lists tests by their J-code would break silently after the rename. Test files for other areas probably use the same kind of prefix, so I will rename them the same way in this pass. Afterwards the test count should match the count before the rename, and every test should pass unchanged. That is the check that nothing was dropped or duplicated.